The group parameters form reads and writes the percent deadband only after casting its parameters to DAGroupParameters. If the parameters object is of any other type, loading or saving the form throws InvalidCastException. The form should read and write the deadband straight from its parameters object, for any parameters it is given.

The form loads the requested update rate from Parameters directly. For the percent deadband, though, it casts Parameters to DAGroupParameters, and it does this both when filling percentDeadbandInput and when writing the value back. The comment there already says the cast throws InvalidCastException when the object is not of that type. Saving hits the same cast. So the form only works when its parameters happen to be that concrete type, even though the deadband is probably reachable through the declared type of Parameters.

I plan to drop both casts and use Parameters.PercentDeadband, the same way RequestedUpdateRate is handled. That only compiles if the declared type of Parameters exposes PercentDeadband with a setter, so I need to confirm that before relying on it. I'll also rewrite the load comment to match. Values are still written back without range checks. A test should load and save the form with a parameters instance that is not a DAGroupParameters and check that the deadband round-trips without an exception.